When a ValueEnum label's item data list is replaced, the label should re-translate the last value it received from the source. Today it seems to re-translate whatever it last displayed, which may already be translated text, so the new list often fails to match.

In the branch that installs a new item data list, BaseLabel calls SetLabelValue(m_Value). The comment there says the last raw value is shown again so the new list can translate it. SetLabelValue picks the first matching entry in m_ItemDataList and shows an unmatched value unchanged. m_Value is probably the displayed text, which for ValueEnum is already the translated string, so I still need to confirm where it is assigned. If it is, a second list sees a label instead of the source value. That lookup then misses, or it matches the wrong entry.

I don't want to change what m_Value means, because other code probably reads it as the shown value. Instead I'll keep a separate m_RawValue, starting as an empty string. SetLabelValue records it on entry, before any translation, and the list-reload branch re-applies m_RawValue.

Re-applying the raw value just stores the same string again, which is harmless. A value that arrived before any list is also corrected once the list arrives.

A test should set a raw value, load one list, then load a different list. The label should show the second list's translation of the raw value, and an unmatched value should still show unchanged.